Fetching or cancelling an export means calling a static helper and passing the Token in by hand, which reads awkwardly wherever a token is already in hand. Callers want to ask the token itself for its export entry, or cancel it, for the current user.

Right now GetExportEntry(Token) and CancelExport(Token) are plain static helpers. Each one looks up the current user's storage id through Identity.GetUserStorageId(HttpContext.Current.User) and then calls the two-argument overload. I could add instance methods on Token, but Token sits in AuditCommon.Storage. It probably should not depend on HttpContext or Identity. So I make these two one-argument helpers extension methods on Token and leave the user-id overloads as ordinary static methods. For this to compile, the containing class has to be a static, non-nested class, and I still need to confirm that.

Existing static call sites keep working. I'll switch the callers in other files to the token.GetExportEntry() and token.CancelExport() form. One edge case: extension syntax on a null token does not throw at the call site. The null reaches the overload instead, so I need to check how that overload handles a null token.

Token is also losing IEquatable and its Equals and GetHashCode overrides in this set of changes. After that, two Token objects with the same id compare by reference. Any code that compares tokens or uses them as dictionary keys needs a look.

A test should check that the extension form returns the same entry, and the same cancel result, as the explicit two-argument call for the current user.